The generated config serialization code for this arena-style config struct wraps every field in an (Int32) or (System.Int32) cast. This happens when writing to the buffer in pack and when assigning the read value back in unpack and load. All of these fields are already Int32, so the casts do nothing. They make the code noisy, trigger redundant-cast warnings, and hide the places where a conversion actually matters. I'd like these no-op casts gone, here and in the sibling config classes, with no change to the bytes written or the values read.

Right now the write path copies each field into a local System.Int32 stTdrNumberTmp through an explicit (System.Int32) cast, then hands it to destBuf.writeInt32. The fields run from iIFightTimes through iIDefParam4. The two read paths assign the local back to the field through (Int32). The comment in the write path already says these casts change nothing because the fields are Int32. Int32 and System.Int32 are the same type, so each cast is an identity conversion. It produces the same IL value and cannot overflow or throw, even in a checked context.

There is no functional bug behind this. The need is readability and a quieter build. Every field block carries a cast that suggests a conversion is happening when none is. That makes the real conversions elsewhere in the generated code easy to miss. So I want plain assignments: the local takes the field directly on write, and the field takes the local directly on read.

The one thing I have to confirm before dropping the read-side casts is how stTdrNumberTmp is declared in the unpack and load blocks. If it is Int32, which the matching writeInt32 usage and the comment strongly suggest, the assignment compiles unchanged with the same meaning. If any block declared it as a wider type such as Int64 or UInt32, removing the cast would be a compile error, or it would quietly change what the cast was doing. I'll check each declaration rather than assume. I also considered removing the temporary entirely and passing the field straight to writeInt32. The other classes already do that in QMTrapWorkEffect. But that reshapes every block and churns more lines, while removing only the cast keeps the block structure and the existing comments intact. I'm keeping the cleanup minimal.

Edge cases are essentially about values at the extremes: Int32.MinValue, Int32.MaxValue, zero and negatives. An identity cast never altered these, so nothing should change there. Control flow also stays as it is. Each block still checks ret against TDR_NO_ERROR and returns early the same way. The comments about write ordering sit beside the code, including the one about iIRankMin being written before iIRankMax, and I'm not changing what they describe.

The same redundant pattern appears across the other generated config classes, so I'll apply it consistently. That covers the level/score struct with iILevel, iINeedScore, iIItemNum and iILowScore, and the energy/friends config. It also covers the visualize methods, where values go to TdrBufUtil.printVariable wrapped in (Int32)(...), and QMTrapWorkEffect's pack and visualize. In the printVariable calls the argument is boxed either way, so the formatted "{0:d}" output is identical. I'll leave any cast that narrows, widens or changes signedness alone, because those are the ones that carry meaning. The range checks on iIItemNum are untouched.

For tests, the useful assertion is byte-for-byte equality. Pack an instance whose fields hold boundary and negative values, and compare the buffer against the bytes the current code produces. Then unpack and load that buffer and check every field round-trips exactly. A visualize snapshot for the touched classes should show identical text. Those tests pin down that this stays a purely cosmetic cleanup.